The Vouchers Masivos test only proves that the screen lists an account's pending documents and leaves a paid one out. Nothing covers actually paying from the screen. When a user starts a new voucher there, gives it a glosa, saves it and inserts marked documents, the lines should land on that new voucher's own header, not on whichever voucher was read last. The glosa should stay as typed, no message should appear, and the paid document should drop off the pending list. Without that check, payments can be booked to the wrong voucher unnoticed.

Today the test opens the screen, searches, and asserts that among the FAC documents above 7000 only 7002 remains with a Haber of 400. After the form is closed it checks that no dialog was seen. That covers reading pending documents and nothing else. The risky part is the insert path. If ButtonInseSel works against whatever voucher header was last loaded, rather than the one just created with ButtonNuevo and ButtonGrabar, the lines go to the wrong voucher. That probably needs a look in the screen's code as well as the test.

I extend the same scenario instead of writing a new test, because the pending 7002 document and the open screen are already set up. The steps are: start a new voucher, set the glosa to "Pago masivo", save, mark the document in the Sel column, and insert. The test then pins three things. The glosa is still "Pago masivo", which is a sign that the header was not swapped for another. A fresh search no longer lists FAC 7002. No dialog appeared. I move the empty-Vistos assertion inside the Using block, before the next step, because that step deliberately opens an edit form. That form would probably be recorded in Vistos.

The inserted lines only carry the document side. Later tests read the same data, so I add the counterpart through ButtonRecNueva. An AlVer handler fills the FormEContMovEdit with account 1101001 and a Haber of 400, then saves. This keeps the period balanced. I reset AlVer to Nothing afterwards so the handler does not leak into later dialogs.